Across the T8200 tier support code, every lookup into a provider's item collection wraps the item identifier in an explicit `(int)` cast. Examples include `provider.Items[(int)Item.DSDBM_MPT_PRESET_CALLS]` and `Items[(int)Item.DSDBM_ALPHA_LABEL]`. The casts add noise to already long expressions and make the preset-call, alpha-label and 16-way handling harder to read. I want these lookups to take the identifiers directly, written the same way in every tier file. Nothing observable may change: the same items, fields and records must be read and written as today.

Right now every place in the preset-call support reaches its data through `provider.Items[(int)Item.X]`. That covers `GetPresetIDs`, the label-uniqueness check, `OnPostAddPresetCall`, the post-read filtering into the current-network working list, `Update16WayReferences`, `OnPreWrite`, `OnChangeMPTNetwork` and the DB38 conversion code. The cast reaches the right item, but it is pure ceremony. It sits inside chains that already carry a field name string and a `get_ValueLong` call, so lines like the network tracker lookup in `OnPostAddPresetCall` become hard to scan.

The cast is there because the item collection was indexed by `int`. Now I can index it with the identifier type directly, so the conversion no longer needs spelling out at each call site. I will drop the casts wherever `Item` is used. I will leave everything else in those expressions alone: the string-keyed `Fields[...]` lookups, the record numbers and the value accessors.

The alternative the code suggests is to hoist each item into a local variable once and keep the cast there. `OnPreWrite` already does that for `presetCallsItem`, `alpha` and `mptNetworks`. That would cut the number of casts, but it would not remove them, and it would still leave a mixed style across files. Removing the cast at the source is smaller and more uniform. I am not restructuring any of the loops or the locals.

The thing I have to be careful about is overload resolution. If the collection ends up with both an `int` indexer and one taking the identifier type, removing the cast changes which indexer the compiler picks. Both must resolve to the same underlying item, or the lookup silently goes wrong. That matters most for the two preset-call items, the full list and the current-network working list. `OnChangeMPTNetwork` and the post-read code copy rows between them, and a mix-up there would corrupt data without any error. The `DB38Items.MPT_Preset_Call_Lookup` access in the DB38 conversion is a different identifier type. I am keeping its `(int)` cast unless I confirm the collection accepts that type directly too. I also need to check `Items.Exists`, which the global presets code calls with `ItemId` values, so that existence checks and indexing agree.

The same cleanup belongs in the sibling tier files. That includes the MPT fleet/group number code using `DbItemId`, the global presets code using `ItemId`, and the TxTriMode MPT1327 conversion validation using `DataSchemaItems`. Each identifier type has to be checked against what the indexer now accepts. `ItemId` values already go into an `int[]` in `UpdateRecordNumbers`, so for that type the cast was probably redundant all along. Other files in the project likely carry the same pattern and should be swept together, so the style does not split.

Since nothing should change in behaviour, tests should pin down outcomes rather than syntax. After post-read, the current-network working list should hold exactly the rows tagged with network record 1's tracker ID. A newly added preset call should get the current network's tracker ID. A duplicate label within the working list should still be refused with the uniqueness message. `OnPreWrite` should still build the alpha label chain grouped by network. `Update16WayReferences` should still remap pointers only when some 16-way network has selector assignment 2. A build with the casts gone also confirms that every identifier type resolves to an indexer.